Two HUD behaviours during driving are wrong. Holding a steer button should build up to full lock, and letting go should bring the wheel back to centre almost at once. A waypoint that is behind the camera should get an edge arrow on the side where it really is. Also, switching off one waypoint's locator should hide only that waypoint's arrow, not the arrow of another tracked target.

I expect the steering to be driven by HUDMenuEventListner.steerPressedTime, which onPressTurnLeft and onReleaseTurnLeft update. Those handlers probably do not ramp the value all the way to -1 while the button is held, or they leave it off-centre after release. The test I want sets UserPrefs.accelerometerFactor to 2 and holds left for 120 frames, then expects exactly -1. After release and only two frames it expects exactly 0. So the value must clamp at full lock rather than overshoot, and release must snap back quickly instead of easing out over many frames.

For OffscreenLocator, the likely cause is the camera projection. A point behind the camera comes back mirrored, so its arrow lands on the opposite edge. I plan to detect a negative depth and flip the direction before placing OffscreenPointer. The test moves WP2 behind and to the right of MainCamera and expects the pointer to be active with a positive local x. The second problem is that each locator picks its arrow through enemyNum: 0 uses OffscreenPointer and 1 uses OffscreenPointer1. The disable path probably hides arrows without checking that index, or hides both. The test disables the second locator without stepping a frame. That means OnDisable itself must hide OffscreenPointer1 and leave OffscreenPointer visible. Hiding arrows only on the next update would not satisfy it.